The data manager and backup pipeline test classes carry scenarios for contacts, shares and shard storage alongside the conflict and erasure-coding tests. Those contact, share and shard-store scenarios should no longer live in these classes. The wanted outcome is that both classes keep only the tests that belong there, such as conflict tracking and parity verification, with nothing left over that only the dropped tests needed. That keeps the suites focused and free of stale dependencies.

Right now `DataManagerTests` has two tests beyond conflict handling. `ContactsAreFoundByEmailAndRefuseDuplicates` exercises `ContactManager`: a duplicate add must throw `SqliteException`, lookup by email ignores case, and removal works. `SharesArePendingForTheRecipientUntilAccepted` walks a `ShareManager` share through pending, accepted and revoked. `BackupPipelineTests` also ends with `ShardsKeptInShardStoreRestoreTheFile`. That test writes sixteen shards into a temp-directory `ShardStore`, removes the even-indexed ones, reads all sixteen indices back, checks `ShardMetadata`, and restores the file. I am taking all three out so each class covers only its own concern. Whether that coverage is needed elsewhere, or whether these components are going away, is something I still need to confirm across the project.

Deleting the tests is the whole job in these two files. There is no replacement assertion to write. The conflict test before them and the `[Fact]` after them stay as they are. In `BackupPipelineTests`, the class ends after the parity-tamper check on `shards[12][5]`, so I have to make sure the closing braces stay balanced.

The contacts test was probably the only user of `Microsoft.Data.Sqlite` in `DataManagerTests`, since it was the one catching `SqliteException`. I will drop that `using` so it does not sit there unused, after searching the file for any other Sqlite type. The same goes for the backup tests: `ShardStore`, `ShardMetadata` and `Directory.CreateTempSubdirectory` may have been used only by the removed test. Any imports that were there only for them should go too, though that needs a check. The `_temp.Db` fixture is still used by the conflict tests, so it stays. After the edit, the remaining tests should build cleanly and run as before.